The event buff display component is harder to maintain than it should be. Local names like `itime` and `obj` say nothing about what they hold. The card pack buff cases in the description switch are bare numbers (9, 10, 11), so a reader has to look up elsewhere which buff each one means. I want this code to read clearly: names that describe the elapsed time and the spawned UI effect, and card pack cases that name the buff types. Runtime behaviour must stay exactly the same: countdown, effects, labels and descriptions.

Right now the countdown routine computes `itime` as the whole seconds since `m_fTime` and subtracts it from `m_nRemainedTime` to get `remain`, which is then split into hours and minutes. The normal buff setup, the premium pack setup and the ad removal setup each instantiate an effect prefab (`m_Uifx_Normal` or `m_Uifx_Premium`) into a local called `obj`. They then parent it to this transform and reset its scale and local position. In the buff description switch, the card pack branch matches `type` against the literals 9, 10 and 11, and only a Korean comment hints at what each one is.

Nothing is broken. The cost is in reading the code. `itime` reads like a timestamp, but it is really a duration, so `elapsed` fits better. `obj` is generic and hides that it is the visual effect, so `uifx`, after the prefab fields, makes its role clear. The numeric cases are the bigger risk. If the buff type numbering ever shifts, nothing ties 9, 10 and 11 to the card pack buffs. The component already uses `eEventBuffType`, since `m_nType` is set to `eEventBuffType.PREMIUM_BUFF_AD`. So the natural fix is to use that enum's members, cast to int, as the case labels: `EVENT_BUFF_CARDPACK_NORMAL`, `_SPECIAL` and `_PREMIUM`.

I could instead switch on `(eEventBuffType)type`. That would touch every other case in the switch, and I don't want to do that in a readability pass. Casting enum members to int in the case labels leaves the other cases alone, and a cast enum is a compile-time constant, so the labels stay valid. I'll leave the Korean comments in place. A companion cleanup does the same thing in the home-run result screen, where `num`, `num2` and `num3` become descriptive names.

The one real hazard is the enum values. Before I trust the new labels, I need to confirm that those three members are 9, 10 and 11 in `eEventBuffType`. If they differ, the card pack text would quietly go to the wrong buffs. If one of them collides with another case in the switch, the compiler will reject it, which is at least loud. For the renames, each `obj` is local to its own method, so the compiler will catch any clash with an existing `uifx` in the same scope. The arithmetic in the countdown is untouched, so a negative remaining time behaves exactly as before.

A test should check that nothing changed. With a fixed `m_fTime` and `m_nRemainedTime`, the hour and minute output must match the previous result. For types 9, 10 and 11, the card pack description must still build with the same target grade for each `value1`. Each of the three setup paths must still spawn its effect under this transform at unit scale and zero local position.